When no explicit deadline has been pushed, the COM message filter's retry budget for rejected calls to PowerPoint starts at the first rejection and is never reset. A later, unrelated call that gets rejected inherits the old, possibly spent budget and can give up at once. Each new outgoing call should get its own full retry budget, with its attempt count starting over.

In RetryRejectedCall, when _retryUntilUtc is default, the budget is anchored at _firstRejectUtc. That field is set only while it is still default, and this method never clears it. So once a thread has seen one rejection, every later rejected call, even one made much later, measures its deadline from that first moment. _attempt also carries over, which probably stretches the backoff for the new call. The filter has no signal for "a new call began", but dwTickCount does: it counts milliseconds since the call was made. So nowUtc minus dwTickCount is when the current call started. If that start is after the previous rejection, this must be a different call.

I'll record _lastRejectUtc (thread-static, like the others) on every rejection in the budget-less path. When the derived call start is more than 100ms past the last rejection, I reset _firstRejectUtc to now and _attempt to 0. The slack covers the coarse steps of the tick count and DateTime. Retries of one call are spaced by a backoff of at least 200ms, so they won't be mistaken for new calls. The pushed-deadline path stays untouched. Tests should check that two rejected calls separated in time each get a full budget and a fresh _attempt, and that back-to-back retries of one call still share a single budget.